The menu UI code works, but several spots are misleading and will trip up whoever edits them next. In the colour picker, the rectangle variables for the OK and cancel buttons are named the wrong way round, so the layout only comes out right because the arguments are passed crossed over. The description panel hardcodes its padding total instead of deriving it from the padding values. Redundant casts, a throwaway local and a leftover string builder clutter a few helpers. I want these cleaned up so the names say what the code does, with nothing changing on screen.

The colour picker's button layout is the part that most needs untangling. Right now `okRect` is placed flush with the right edge of the panel and `cancelRect` sits one gap and one button width to its left. The call then passes `cancelRect` first and `okRect` second, together with `CommitColorPicker` and `CancelColorPicker`. So the left slot, which is named `cancelRect`, is the one that commits. Anyone reading the names would expect the opposite. I'll place `cancelRect` at the right edge, derive `okRect` from it to the left, and pass `okRect` first. The geometry and the callback pairing stay exactly the same: OK stays on the left and commits, X stays on the right and cancels. The existing comment about OK and X then matches the variable names. The throwaway `textX` local that only copies `rect.x` goes too.

The description panel hardcodes `S(24f)` in two places and explains it with a comment saying 24 equals `DescPadTop + DescPadBottom`. `GetDescriptionTextRect` already uses `DescPadTop` for the top offset. Writing `S(DescPadTop + DescPadBottom)` in both the height calculation and the text rect ties the pair to one source. I need to confirm the two constants really sum to 24 so the panel height doesn't move. The comment can shrink to the note that the text rect subtracts the same amount back. In the same spirit, `GetNumberValueRect` defaults `compactValueWidth` to a bare 72. I'd rather default it to the named value width the bool/number rows use, `NumberBoolValueW`. I still have to check that it is a compile-time constant equal to 72, otherwise callers relying on the default would shift.

A few type checks are clumsy. The row description helper tests `row is string` and then casts again. A pattern variable, `pageName`, removes the second cast. `DrawFooterKeybindHint` tests `is not Feature`, then casts `SelectedRow()` again with a null-forgiving operator. It also builds `hint` by starting from an empty string and appending only when the runtime hint is non-empty. Binding `feature` in the pattern and assigning `GetFeatureBindDescription(feature)` directly gives the same outcome. The following `IsNullOrEmpty` check still returns early for both null and empty. One small difference is that `SelectedRow()` is now evaluated once instead of twice. That should be harmless unless it has side effects, which I'd glance at.

The same tidy-up applies in neighbouring files. The toast drawer declares local consts for border, accent strip, padding and timer bar. I'll reference class-level constants instead, which must keep the same values. The menu bind accessor drops a pointless local. The texture factory returns the initializer directly. The config directory drops `.Cast<object>()`, which is fine as long as `rows` accepts `ConfigFileSubmenu` through covariance. The page builders also have lambda parameters named `preset` and `lobby` that actually build Frame Rate and Profile, with comments apologising for it. Renaming them to `frameRate` and `profile` lets those comments go.

I considered leaving the colour picker names alone and just fixing the comment. But the crossed argument order is exactly the kind of thing someone will "fix" later and break. Swapping the names so the call reads naturally is the durable choice.

Since the intent is zero behaviour change, a test or manual check should pin down a few things. In the colour picker, the left button still commits and the right still cancels, at the same pixel positions. Description panel heights for a given text width should stay identical. Number rows using the default compact width should keep their value position. Toast layout and the timer bar width should be unchanged. The footer hint should still appear only for features that have a bind description.